GetBetweenPoint in LineDrawer works out a slope and an intercept that nothing uses, and its doc comment explains the midpoint in terms of those values. I want that dead arithmetic gone and the comment cut down to the actual result, so readers aren't misled about how the midpoint is found.

Today GetBetweenPoint sets betweenY to start.y plus half of difY and defaults betweenX to start.x. When the x values differ, it computes a slope m and an intercept b, then sets betweenX to start.x plus half the x difference. Neither m nor b is read afterward. The comment points to them ("m = 0.5, b = 0") and argues that a horizontal line stays finite. That suggests slope math the method never really relies on. A vertical line is where m would have divided by zero, yet the branch is skipped there, so the leftovers never caused harm. They are just noise.

I'll drop m and b and keep the branch and its x midpoint exactly as they are, so results don't change. Removing the branch entirely would be simpler, but it isn't needed. The comment will keep only the (0,0) to (4,2) example giving betweenY = 1 and betweenX = 2. A test should check that example, plus one vertical pair and one horizontal pair, to confirm the midpoint values stay the same.